The weekly ad page keeps a link in its `mylink` field, but the click handler ignores it and always opens the fixed weekly-ad flyer. When the page is given a specific link, that link should open in the browser. The fixed flyer should open only when no link was supplied.

In `WeeklyAdPg` there is a `mylink` field, which starts empty and stays empty with the parameterless constructor. The click handler calls `Browser.OpenAsync` with a hard-coded flyer address and `BrowserLaunchMode.SystemPreferred`, and never reads `mylink`. So a link stored by any other construction path is probably just dropped, and the user always sees the default flyer. The field's doc comment and the inline comment both describe this behaviour and will need rewording.

I want the smallest fix, so I'll pick the URL inline. If `mylink` is null or empty, the handler uses the fixed address. Otherwise it uses `mylink`. I'll use `string.IsNullOrEmpty` rather than a plain empty-string check so that a null field also falls back. I won't reshape the constructors. The existing try/catch still covers a malformed link passed to `OpenAsync`. A test should check that the parameterless page opens the default address and that a page holding a link opens exactly that link.